The material-swap code for special cells uses names that say nothing, such as `childs`, `mesh` (which actually holds a MeshRenderer), `color2` and `clrname`. This makes the logic hard to follow. That logic checks whether any material still has a pure white color, and if so it swaps in loaded materials by name. I want these locals renamed so they say what they hold, with no change in behaviour. The aim is to make the code easier to read and review, in line with the similar naming cleanup being done elsewhere in the view code.

The code walks over the MeshRenderers under the first child of a cell's Special look. It reads each shared material's color. If every channel of a color is exactly 1, meaning an uncustomised white material, it sets askMaterialLoad. Later it walks the same renderers again. It strips " (Instance)" from each material name and compares the result with the names in MaterialManager.loadedMaterials. The array is called `childs`, even though it holds renderers and not transforms. In the first loop, one element is called `mesh` and the color is `color2`. The second loop already uses `meshRenderer` for the same element, so the two passes name the same thing differently.

This is a rename only. I'll call the array `renderers`, use `meshRenderer` in both loops, call the color `materialColor`, and call the stripped name `materialName`. In the inner loop I'll keep `name` for the loaded material's stripped name, since it reads clearly against `materialName`. I'm not touching the comparisons: the exact `!= 1f` checks on all four channels, the name splitting, and the rule that the last match wins all stay as they are. Fixing any of those would be a separate change. Each variable is local to the method, so I need to check that `renderers` and `materialColor` don't clash with another local or field that is in scope. The reused `meshRenderer` is fine because each use sits in its own loop body.

Other view and utility files get the same kind of treatment. Examples are `go` becoming `child` when destroying points, and the `GetRandItem`/`Shuffle` parameters getting names that match their types. None of that changes behaviour. A test doesn't need anything new. The existing behaviour still applies: a cell with any white special-look material gets its materials replaced by same-named loaded ones, and compiling is the main check.